The multiview input handling and the test-pattern packet builders are cluttered with casts that do nothing. Values that already widen implicitly to int are cast to int, the config clone is cast back to the type it already has, and colour channels are cast to ushort on their way into packets. This noise makes the slot-packing logic harder to read and probably trips redundant-cast warnings. Please remove these casts across the affected code. The built rectangles, packet contents and scratch-config behaviour must stay exactly the same as today.

The multiview setup reads its values from `Offsets.Config.MultiViewInput.GetDefault`, and `reflectionMode` shows that this returns a `UInt16`. A ushort widens to int implicitly, so the `(int)` casts on the four crop arguments and the two size arguments of `displayRect` do nothing. The packed display X and Y values also need no cast. Shifting a ushort promotes it to int, so `high << 16 | low` is already an int expression. Wrapping it in `(int)(...)` adds parentheses and noise and changes nothing. A high word of 0x8000 or more still overflows into the sign bit exactly as it does now, because the arithmetic was int before the cast. The slot comment above the packing explains the layout, and it reads more cleanly once the casts are gone.

The `(InputConfig)InputConfig.Clone()` cast can go only if `Clone` already returns `InputConfig` rather than `object`. I need to check the return type and make it strongly typed if it isn't. The `_statusIc` scratch copy then keeps the same logic: clone the first time, `CopyFrom` on later calls. In the two test-pattern packet builders, `Config.FlatColor.R/G/B` are written into ushort packet slots. Dropping the `(ushort)` casts compiles only if those channels are ushort or a narrower unsigned type, so I'll confirm the colour type before removing them. I'm keeping `(ushort)(Config.ShowAnimation ? 1 : 0)`, because there the cast is needed.

This is a cleanup with no intended change in behaviour, so tests should pin down that nothing moves. One test should check that `displayRect` X and Y come out correctly for a given high and low word pair, including a high word with its top bit set. Another should check that the TPG packets carry the same R, G and B values as before.